The nickname duplication check and the my-devices request still go to the plain store domain. The other member calls probably use the https store domain. These two should use it too, so every member request reaches the same endpoint and scheme.

Right now CheckNickname in the member repository builds its address from IStoreContext.CurrentStoreDomain. The device repository's GetMyDevices does the same. Each has a summary comment that names the non-secure domain. The fix is to switch both to CurrentStoreSecureDomain. Nothing else about the calls changes. CheckNickname keeps its GET, with access_token and the caller's parameters in the query string. GetMyDevices keeps its form-encoded POST and builds its own args with userId. I also need to reword both summaries: CheckNickname's should only say it uses a GET, and GetMyDevices's should name the secure domain.

A test needs to pin down the scheme of the address each call produces, which means checking that it starts with https. The stub server answers wherever the request lands, so an ordinary call would not catch a wrong domain. I plan to add a helper to the test store. It swaps in an INetworkService that only records the uri, then puts the original service back. Each existing test then asserts on that recorded address.